At 60 Hz the computed first-sample time of an oscillography record is wrong. The pre-fault span is taken as whole milliseconds per cycle, so one cycle counts as 16 ms instead of about 16.67 ms. With 5 fault cycles the start is placed 80 ms before the trigger instead of about 83.33 ms. This shifts the time axis of the plot and the start time written to the exported configuration file.

The pre-fault span should be exact for any frequency. The plot and the configuration file must keep agreeing on when the recording starts.

Today `StarDateTime` rebuilds the trigger time from its date parts. It then subtracts `(1000 / Frecuency) * FaultCycles` milliseconds. The division is integer, so the remainder is lost before the multiply. At 50 Hz that is harmless: 20 ms per cycle, and 5 cycles give 100 ms. At 60 Hz the per-cycle value truncates to 16 ms, and the error grows with every fault cycle. The configuration-file export repeats the same expression, and a comment there says the two must match. So I have to fix both places identically, or the file and the plot will disagree.

Rather than keep milliseconds and reorder the arithmetic, I compute the span in ticks. I do it in floating point as `TicksPerSecond * (double)FaultCycles / Frecuency` and round with `Convert.ToInt64` into `TimeSpan.FromTicks`. Multiplying before dividing in integer milliseconds would still round to a whole millisecond. Ticks keep the 83.33 ms result down to 100 ns, and the cast to double avoids both integer truncation and overflow in the product.

Edge cases: a zero `Frecuency` no longer raises DivideByZeroException. The double division yields infinity, or NaN if `FaultCycles` is also zero, and `Convert.ToInt64` throws OverflowException for both. I update the comment to say so. Callers that catch the old exception probably need a look. Whether the exported timestamp format carries any sub-second digits also deserves a check, since the gain there may be small.

A test should pin down three things. At 50 Hz with 5 cycles the start is exactly 100 ms before the trigger. At 60 Hz with 5 cycles it is 833333 ticks before. The property and the export produce the same start time.